When I save an evaporator or condenser result with "Save in Excel", the column header for the refrigerant-side outlet temperature shows the wrong unit. It shows the temperature-difference unit, which is the one used for superheating and subcooling, instead of the temperature unit. An outlet temperature is an absolute temperature. In any unit system where the two units differ, the workbook mislabels that column and invites misreading. Every temperature column in the saved workbook should be headed by the temperature unit. Difference columns should keep the difference unit. Each save should keep adding one row per result to that kind's workbook.

In both export routines, the evaporator one and the condenser one, the headers are built by setting a local unit string and reusing it for the columns that follow. For the condenser, `unit` is set to `FormUnits.UnitsSystemList["TempDiff"]` for Subcooling. For the evaporator, `temp` is set to the same `TempDiff` value for SuperHeating. Neither variable is reassigned before the "OutletTemp-RefSide" header. That header is an absolute temperature, yet it inherits the difference unit. This is a leftover-variable slip, not a design choice.

The smallest correct fix is to write `FormUnits.UnitsSystemList["Temp"]` directly into those two header strings. I could reassign the local variable to the temperature unit and then set it back, but that adds shuffling around a variable that already caused the bug. The inline lookup makes the intent visible at the point of use. The next columns (MassFlowRate, PressureDrop) already reassign the variable before using it, so they are unaffected. Other headers in these routines built from the same pattern probably deserve a quick look too, but the superheating and subcooling headers are correctly on `TempDiff` and must stay that way.

The test needs to run against the saved workbook for both form types, so I'll write a Theory with `HeatExchangerFormType.Evaporator` and `Condenser`. Using that enum means importing `CalculationLibrary`. The test deletes the target file first. It calculates and saves, raises the load on `mtbLoad` by 1.5×, then calculates and saves again. After that it checks for exactly two "Save in Excel" messages. In the test environment the workbook is read back as tab-separated lines with `#` comments skipped. That should give a header plus two rows, which pins down both creation and appending.

The test should compare each row's heat exchanger name and plate count with the grid, and the margin numerically, parsing the file with the invariant culture. The core assertion is that every header containing "temperature-" ends with the bracketed `Temp` unit, which is exactly what fails today. I also check that the load column of the second row is 1.5 times the first, so the rows are not duplicates of one save. Any header that happens to contain "temperature-" but is really a difference would break this assertion. Superheating and subcooling are named differently, so the match should catch only true temperatures.